Level progression has no effect on bird waves. However far a player gets, every wave keeps the bird count, spawn spacing and pause between waves that were picked when the spawner started. Later waves should follow the ranges that apply at the time they begin, so that higher levels can bring bigger waves.

Right now Start draws Birds, spawnWait and waveWait once from the range fields, with Random.Range, and then starts SpawnWaves. The coroutine loops forever and reads those three fields on every pass, but nothing draws them again. So if a level change moves rangeBirdsS/E or the wait ranges, the running waves never notice. The fix is to draw all three values at the top of each loop iteration, after the first startWait delay, and to remove the draw from Start. I won't add an explicit hook that the level code calls, because the coroutine already loops once per wave. Picking again each wave also gives each wave its own random size, and that is fine. The int overload still excludes the upper bound, so 3 to 5 still yields 3 or 4 birds. I'll move that comment along with the draw.

A test should run the game for a while and check that some wave has more than 4 birds. That is impossible under the starting range, so it proves the level ranges actually take effect.